The level HUD has a second, left-side progress bar and car marker that never move; they should fill and track the player's progress exactly like the main ones. The countdown timer should also run only on levels 1, 4, 5 and 6, not every level except 7.

Each frame, levelsManager sets CareerFG.fillAmount to playerPosition/totalDistance and moves carImage to carUpdatedPosition-280 on x. The left-side copies are never touched, so they sit still. The fix is to update them in the same places from the same values, not to compute anything separately: leftCareerFG gets the same fill, and leftcarImage gets the same x while keeping its own y and z. I still need to check that both fields are declared and wired up in the scene. Otherwise this code throws a null reference every frame on scenes without them.

The timer block is gated on !level7, so it runs on every level except 7, including 2 and 3. The wanted rule is that it runs only on level1, level4, level5 and level6. I'll name those levels directly instead of piling more negations onto the check. What the other levels do instead, in the branch below, still needs a look. A test should check three things: the left fill and x match the main ones every frame, the timer counts down on levels 1, 4, 5 and 6, and it stays untouched on levels 2, 3 and 7.